The word layout view places each WordCard and then draws turn images and connector bars around it. To do that it calls card members whose names give no hint of what they do: one takes the word, one takes the accent brush, and one returns the height used to centre the connectors and turn images vertically. Anyone reading or changing the layout has to open the card class to learn what those calls mean. The card's API should read plainly at its call sites, and the layout should stay exactly the same.

Right now the layout code creates a WordCard, sets its Canvas.Left and Canvas.Top, then calls card.dfo(word) and card.dfn(brush). After adding the card to the canvas and forcing a measure pass, it uses card.hlw() / 2.0 to find the vertical midpoint. That midpoint sets the top of the left and right turn images, each then shifted up by 27.0, and the top of the 4.0-high left and right connector rectangles. The arithmetic is fine. The trouble is that dfo, dfn and hlw say nothing about what they do, so the layout is hard to follow. In the same change, the calendar page's slot cards are moving to readable methods (SetTitle, SetText, MarkAlert), and WordCard should match.

My plan is to give WordCard clear names on the card side: BindWord for setting the word, SetAccentBrush for the brush, and GetCardHeight for the height. Then I update every caller here, which is the two setup calls plus the four places that halve the height. I am choosing a pure rename instead of reading ActualHeight directly, as the horizontal offsets already do with ActualWidth. hlw may not return the same value as ActualHeight, and swapping it in could quietly move the connectors and turn images. The meaning of each method has to stay exactly as it is.

There are a few edge cases to keep intact. The forced measure pass has to stay ahead of the first height read. The offsets, the clamp that keeps a left turn from going past the left edge, and the ZIndex values all stay untouched. WordCard itself needs the renamed members, and I still need to search the project for any other caller of dfo, dfn or hlw, since a missed one would break the build. A check that a rendered layout puts the connectors and turn images in the same positions as before would confirm that the behaviour has not changed.